The Filter21 stage tests overwrite the shared database files Filters/Smart_List_Small.txt and Filters/lotto_filter1.txt and never put them back. They also leave the form's chkBoxSD checkbox ticked. Later tests, or a developer's working copy, then see altered data and a changed form state. Each run should leave those files exactly as it found them and leave the checkbox unticked.

Today RunStage writes the test lines over Smart_List_Small.txt, ticks chkBoxSD, sets FilterNumber and the SetAnswers bounds, ticks ChkFilter21 and calls CmdStartm_Click_1. It then returns what the run wrote to lotto_filter1.txt. Nothing saves or restores either file, so the shipped small list is lost and a stale filter output stays on disk. chkBoxSD also stays checked on the shared frmSYDEDEX instance, which can change how later tests drive the same form. Other test classes have been hand-rolling the same save-bytes-then-restore-or-delete pattern, and FilterRunTests had its own RunKeeping that did it inline. So I am pulling that logic into a shared Keeping helper that takes the file names and a body, and I am using it here instead of writing yet another copy.

I wrap the whole stage in Keeping over both files. I also add a Try/Finally that unticks chkBoxSD even if the click throws. The output has to be read inside the body, before the files are put back, so I capture it into a local and return it afterwards. FilterRunTests' RunKeeping then reduces to running Keeping on the UI thread. Its body no longer receives the saved bytes, so TestModeWritesOneScoreLinePerDraw has to read the shipped contents itself at the start. The existing assertions on the stage output should still pass, and afterwards both files should match what they were before the run.